Shipping weight and package splitting give wrong results in several cases. When a cart's weight in ounces is converted to pounds and ounces, some totals come out wrong: 56 oz shows as 4 lbs and -8 oz instead of 3 lbs 8 oz. Once a shipment exceeds the maximum package weight, the package count is wrong, and the per-package weights lose ounces. When an item's units are packed under a per-package limit, a package can hold more than the limit allows. Packages and weights should always be valid, within the limit, and add up to the real total.

The cart weight is summed in ounces from the non-free-ship items. It is split into pounds with Convert.ToInt32(packageWeight / 16), and the leftover ounces are whatever remains. Convert.ToInt32 rounds half to even, so 56 / 16 = 3.5 becomes 4 pounds and leaves -8 ounces. The existing comment already records this. Pounds need to be rounded down with Math.Floor so the leftover ounces are always between 0 and 15. Then 40 gives 2 lbs 8 oz and 56 gives 3 lbs 8 oz.

The multi-package branch has two more faults. noOfPackage divides the raw ounce weight by maxPackageWeight, but maxPackageWeight is compared against whole pounds just above, so it is in pounds. The units have to agree, so I divide by maxPackageWeight * 16. Each package's label is then built by dividing pounds and ounces by the count separately with integer division, which drops remainders. For example, 3 lbs 8 oz over two packages becomes 1 lb 4 oz each, and a pound of weight disappears. I would rather rebuild a total in ounces and spread it evenly, giving one extra ounce to each of the first totalOzWeight % noOfPackage packages. Each label then comes from packageOzWeight / 16 and % 16. This keeps the parts summing exactly to the total without changing the string format.

The per-item packing has the same rounding problem. iq is Convert.ToInt32(singleItemPackageWeight / nw), which rounds to nearest, so 50 / 11 = 4.545 gives 5 units. That is 55, which is over the limit. Flooring gives 4. Once iq is floored, nop can no longer be based on weight, because ceil(total / limit) can undercount. With a limit of 50 and three units at 26, the total is 78, so nop is 2, but only one unit fits per package and the third unit is never packed. nop has to count packages in units: ceil(qty / floor(limit / nw)). The else branch, which packs the remaining qty, also never clears qty. If the loop continued after that branch, it would add that remainder again, so I set qty to zero there. The if branch probably reduces qty by iq, and I should confirm that in the surrounding lines.

One edge case still needs a look. If a single unit weighs more than singleItemPackageWeight, floor(limit / nw) is zero and the new nop expression divides by zero. I should check whether the caller already routes that case elsewhere. Whole-ounce totals assume the net weights are integral ounces, because allPackageOzWeight goes through Convert.ToInt32.

Tests should pin these cases. 40 oz gives 2 lbs 8 oz and 56 oz gives 3 lbs 8 oz, with no negative ounces. An over-limit cart splits into the right count for a limit in pounds, and the package weights sum exactly to the total. The documented case of a limit of 50 with 7 units at 12 yields packages of 48 and 36. Units at 11 under a limit of 50 never put more than 4 in a package, and every unit ends up packed exactly once.